In the tag grouping code, `ProcesarEtiqueta` keeps the result of trying to insert a tag into an existing group in a local named `flag`. That name says nothing about its meaning. It should read as "the tag was inserted" so the fallback that creates a new group is obvious. Behaviour must stay exactly the same.

`ProcesarEtiqueta` walks `Grupos` and calls `Insertar` on each group, stopping at the first one that accepts the tag. If none accepts it, the method wraps the tag in a new `EffectsTextGrupoEtiquetas` and appends it. The boolean that carries that outcome is called `flag`, so a reader has to trace the loop to see that it means the tag was placed. I'm renaming it to `insertada`, in the same Spanish as the surrounding identifiers. The other option is restructuring with an early return, but that changes the shape of the method. A pure rename keeps the semantics obvious and easy to review.

I'm giving the same treatment to similar opaque locals that sit alongside this code. The existing comments stay as they are, including the one noting that groups are not merged. Their described behaviour is not being changed here. Tests should confirm that first-match insertion and new-group creation behave identically before and after.